The spell-casting RPC handlers for the mage, and the matching hunter and warrior ones, carry explicit casts that the code analysis flags as redundant. They clutter the code and hide real warnings. We want these handlers cleaned up so they read plainly and behave exactly as they do now.

In rpc_ThrowIcelance and rpc_ThrowFrostbolt, the prefab is spawned with Instantiate at skillFirePoint's position and rotation. The result is then cast to GameObject before being stored in a GameObject local. If iceLance and frostBolt are declared as GameObject fields, which I still need to confirm, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. Dropping it is the whole fix. Declaring the local as var or changing the field types would be a wider change than the warning calls for. If either field turns out to be typed as Object, removing the cast would stop the file compiling, so I check the declarations first.

The same cleanup applies to the hunter and warrior visual RPC scripts. It also covers related redundant float casts in the class and experience scripts. For those, I need to check that the remaining operand keeps the arithmetic in floating point, so no integer division slips in. That check matters most for the extraAgility, extraIntellect and extraStrength terms. Nothing should change at runtime. The check is that the project compiles and that both spells still spawn their projectiles, with the owner's branch still running.